On Mono, the Select table and Select view dialogs come up empty or fail for ODBC sources, both PostgreSQL and DSN-based ones such as MariaDB. The table listing asks the opened ODBC connection for its schema, and Mono's ODBC provider cannot answer that. Users need to see a source's tables, or its views, with catalog, schema, name, type and remarks, as they do on .NET. A source that cannot connect or cannot list its objects should still end in the existing error handling, with a clear message.

Both listing methods in the connection region do the same thing today. They take the connection from get_odbc_connection, set ConnectionTimeout to 999, open it, and return af_odbc_connection1.GetSchema(tabletype). The caller passes "tables" or "views", and the result has the TABLE_CAT, TABLE_SCHEM, TABLE_NAME, TABLE_TYPE and REMARKS columns. The SelectTable dialog reads the schema from column 1 and the name from column 2. Under Mono, GetSchema is not supported by the ODBC provider, so this call is where listing breaks.

Working around the provider inside System.Data.Odbc is not an option, so I'll go to the driver manager myself. I'll declare SQLAllocHandle, SQLSetEnvAttr, SQLDriverConnect, SQLTables, SQLFetch, SQLGetData, SQLDisconnect and SQLFreeHandle against ODBC32.DLL. A shared return_odbc_catalog_tables will build a DataTable named after tabletype with the same five columns, so the callers and the dialog need no other change. "tables" maps to the SQLTables type filter TABLE and anything else maps to VIEW. Catalog, schema and table name are passed as null pointers so that everything is returned. One thing still needs a look: whether "ODBC32.DLL" resolves to unixODBC on the Mono setup, probably through a dllmap.

The connection string needs care. Once an OdbcConnection has been opened it drops the password from its ConnectionString, so I can't reuse af_odbc_connection1's string. I'll call get_odbc_connection(seltevan_connection) again and take the string from that fresh object. I'll leave the existing open and close in place around the call, so a bad connection still fails the same way as before.

Errors have to reach the existing Catch, so the helper throws InvalidOperationException instead of returning an empty table. I'll treat 1 (success with info) as acceptable for the connect and for SQLTables, and put the driver's return code in the message. If allocating the environment or connection handle fails, or setting attribute 200 to ODBC 3 fails, the message is "ODBC is not available". The Finally frees the statement, disconnects and frees the connection, and frees the environment, each only when its handle is non-zero, so a partial failure does not leak handles.

Reading the rows has a few edge cases. I'll fetch while SQLFetch returns SQL_SUCCESS and read each of the five columns as character data (type 1) into a 1024-byte buffer. A negative length indicator means NULL and becomes an empty string; PostgreSQL's catalog column is probably one of these. A value longer than the buffer is cut to buffer.Length - 1 bytes, which leaves room for the terminator. Names are decoded as UTF-8. BufferLength and the length indicator are declared as IntPtr because they are SQLLEN, which is pointer-sized on 64-bit unixODBC. Declaring them as Int32 would corrupt the length.

For tests, the dialog-level check should run against the databases that .ci/databases sets up. For PostgreSQL, "tables" should list exactly public.people and "views" exactly public.leeds_people. For the crm_mariadb DSN, the tables should include ".people" and the views should be exactly ".leeds_people", with an empty schema. The test should also confirm that GetUserSystemDSN still finds crm_mariadb. At the data-layer level, tests should pin the connection strings that get_odbc_connection builds, including the password. They should also check that a wrong password or a missing database yields the ERROR table, which covers the path where connecting throws.